In the GameMaster code, several names hide what the values mean. The field `comboCountTemp` is not temporary: it keeps the highest combo of the run and becomes the Combo-rank score. `GetTutorialBallList` takes `list` and builds `list2`. Rename these so readers can follow the combo and tutorial logic, with no change to gameplay, scoring or leaderboard results.

In `ComboCounter`, `comboCount` is incremented and compared with `comboCountTemp`. When the combo exceeds it, `comboCountTemp` takes the new value, and in Combo rank mode the UI target is updated. So the field holds the best combo reached in the run. Because `GameMaster` is a partial class, the field is also used elsewhere. It is declared and zeroed with the other counters. It drives `SetComboEffect` on the continue screen. It becomes `score` for `AddScoreToLeaderBoardRankCombo`, and it is passed to `ShowGameContinueUI`. A name like `maxComboCount` says this directly. I am making this a rename only, not a reworking of the combo logic. The else branch that sets `comboCount` back from this field reads oddly and needs its own look later. Folding a behaviour change into a rename would make both harder to review.

`GetTutorialBallList` casts each int to `DataMaster.BallType` without any checks. Naming the parameter `typeValues` and the result `ballTypes` makes that plain. It is a private helper, so any callers are inside `GameMaster` and nothing outside it has to change. I will follow the same pattern in the sibling partial files, such as the `ball2` loop variable and `tempDownPer`, which is really a weight boost. Nothing should change at run time. The test is that the project compiles with no stale references to `comboCountTemp`. A Combo-rank run should also still submit and display its highest combo.